The data grid has no real scroll view, so platform scrolling (touch drag, wheel, scroll bars) never reaches the rows. It only moves through its own keyboard and selection logic. I want the grid's rows to sit inside a scroll view whose content is as large as all rows and columns. Scrolling it should bring into view the rows and columns at that offset, and keyboard navigation such as Ctrl+Home should scroll it back.

Right now the grid adds VisualContainer straight to its children and arranges it in the space below the search toolbar. The scroller field is nullable and documented as absent, so the grid scrolls its rows itself. ScrollRows and ScrollColumns hold the offsets, but nothing the platform scrolls ever feeds them. I'll wrap VisualContainer in a ScrollView created in the constructor and arrange that scroller where the container used to go. The container itself is then arranged at the full TotalExtent of ColumnWidths and RowHeights, or at least the viewport, so ContentSize reflects everything. The Scrolled event pushes ScrollX/ScrollY into the axes and invalidates measure, so the right rows get realised. The other direction is UpdateScrollBars: it should ask the scroller to ScrollToAsync the clamped offsets, so keyboard moves like Ctrl+Home pull the view along.

Because the content now scrolls with the scroll view, each row has to be arranged shifted by the scroll offsets, at the column view width, so it stays in view. Tap hit-testing must then account for the scroller's frame. The Selection and Search tests that measure frames need the ScrollY or scroller frame correction. The test host has no platform, so it probably needs to answer ScrollToRequested with SetScrolledPosition. The new test should pin down ContentSize for 200 rows at width 300, and the rows shown at mid-height and at the far bottom-right. It should check that the header row still comes first, that the last row ends at the viewport bottom, and that Ctrl+Home returns to (0,0).